Assigning one graph series to another throws when the source has no YData. This affects the candle series, whose constructor leaves YData null, so copying a fresh candle series fails. Assign should work with a null YData and leave the target's YData null too.

The base Assign in GraphSeries casts the source to GraphSeries and then allocates a new double array sized by source.YData.Length before copying. When source.YData is null, reading Length throws a null reference exception. The comment in GraphSeriesCandle's Assign already says the base copy throws on a null YData, "as the constructor leaves it". That means assigning any candle series whose YData was never set fails before the candle-specific fields are copied. I keep the fresh-copy behaviour so the two series never share an array. When the source array is null, I set the target's YData to null and skip the copy. I do not default it to an empty array, because a null that becomes empty could change how callers treat "no data".

The unconditional cast of SourceSerie stays as it is. A non-GraphSeries source still fails, and that is out of scope here. I also update the candle comment to say YData stays null rather than throwing. A test should assign a freshly built GraphSeriesCandle to another one without an exception, and check that the target's YData is null and the remaining fields are copied. A second test should set a non-null YData on the source and confirm the target gets equal values in a different array instance.